The Repetrel project fails to build cleanly because many source files import namespaces from libraries the solution no longer references or ships, such as CADPRO, SharpVoice, Triangle, GraphicEngine and URControls. The files need to compile against only the assemblies the project actually carries, without changing runtime behaviour.

This file's header imports a long tail of namespaces: CADPRO, SharpVoice, HyrelExtruderControl, bSquared.Geometry and its Spatial child, AForge.Imaging.ComplexFilters, Cyotek.Windows.Forms, URCommon, Triangle, GraphicEngine, Repetrel.GcodeClasses.PcbCacl, Repetrel.HyrelStruct, URControls and Repetrel.PcbProcess. Some of these come from assemblies that are probably no longer referenced, so the compiler reports errors at the using directives and still goes on to check the real code. I drop those imports and keep the ones the body relies on: HyrelSTL with its aliases, GerberLibrary, ClipperLib, Net3dBool, Svg, netDxf.Tables and the rest. I could add the missing references back instead, but the point is to slim the dependency set, not to bring it back.

The risk is that something in the file still uses a type from a dropped namespace. I will confirm that by building. If a name fails to resolve, I will decide whether it needs a fully qualified name or the code is dead. The same cleanup runs across sibling files, for example ZalnotraPrinterControls becoming HyrelPrinterControls. Where two imports leave a name ambiguous, such as MouseEventArgs, an explicit alias settles it. The test is a clean build with no new warnings.